Code outside the key cache that works with package keys, such as a key manager for the signed-in user, finds the cache awkward to use. It has to pass extra arguments it does not care about when adding a key with restrictions or setting restrictions. It has no simple way to look up a key and learn whether it was found. It cannot ask whether a key is already cached. The cache should support these common cases directly.

Today the cache's Add takes the identifier, secret and restrictions plus two more trailing arguments, and SetRestrictions takes a third argument beyond the identifier and KeyRestrictions. Callers that have nothing to give must pass null explicitly. GetKey returns null for a missing key, so lookups need a null check, and Contains is private, so nothing else in the assembly can use it. I plan to add thin overloads of Add and SetRestrictions that forward null for the extra arguments. I will add a try-style lookup built on GetKey that returns false and a null key when nothing is cached, and make Contains internal. Plain overloads leave the existing signatures exactly as they are, where optional parameters would probably change them for existing callers.

Tests should check three things. Each short overload must behave the same as the full call with nulls. The lookup must return true and the cached entry for a key just added. It must return false with a null out value for an unknown identifier. Contains should agree with the lookup.